When a club captures the flag pole at a speed-fishing spot, the King of the Spot panel only says the club is king. Nothing else happens, so holding the spot has no stakes. The new king should open a timed challenge at the spot, and the panel should show it running with its time left. When the challenge and the hour end, the winners should see a "won" result and a reward popup, and they should get soft currency.

Today, after the flag pole changes hands, the controller's lblKots label just shows "kots_king". There is no challenge state and no payout at the end of the hour. I want a capture to start a challenge whose label reads "kots_challenge_running" followed by the remaining time. In the existing capture test that is "9:5…", so the label should count down from about ten minutes. When the contest window closes, the label should switch to "kots_challenge_won", a KOTS_REWARD popup should open, and the wallet should be credited. The resolution probably has to run wherever the club wallet is refreshed, since the new test triggers it through UpdateWalletAfterClaim. The reward panel and server-side logic live in other files.

For tests, I'm updating the capture test to assert with StartsWith on the running label, because the seconds keep changing. The new test joins a club through AcceptClubInvitation and lands. It then closes every popup that Open() returns by clicking its btnClose, and records soft_currency. It then pushes the game server's Later offset forward 61 minutes, past the hour, and refreshes the wallet. The test must pin down three things: the won label, the reward popup being the one that is open, and a balance at least 250 above the recorded value. The check uses "at least" because other rewards may land in the same refresh. Scene.Errors must also stay empty.